When an order line is edited and saved, the editor switches to the order's first open line rather than the line just edited, so a second edit can land on the wrong item. The editor should keep pointing at the saved line. The graphics-disabled property should also reflect its own stored value.

After a save, the view model publishes d.Order to OrderViewModel.CurrentOrder. In edit mode it then sets OriginalItem to d.Order!.OpenOrderItems.FirstOrDefault(). That is only correct when the order has one open line, or when the edited line happens to be first. Otherwise OriginalItem quietly moves to a different item, and the next save edits that item. The result object already carries d.ItemAdded, probably the line the save produced, so I use that. Re-finding the line inside OpenOrderItems would need a matching key and could fail if the line's identity changes on save. I still need to confirm that ItemAdded is filled for edits, not only for adds. If it can be null, OriginalItem ends up null instead of pointing at the wrong line. A test should edit a non-first line, save, and check that OriginalItem is that line.

Separately, the graphics-disabled getter reads Settings.DisableGraphics while a _disableGraphics backing field exists. The setter is not part of what I'm touching, so I need to check that it writes _disableGraphics, and where that field is first set from Settings. Otherwise the getter returns a stale value.